The quantity read from the query XML is parsed with the server's current culture. On machines with a comma decimal separator, values like "2.5" are rejected or misread. Quantities should parse the same way whatever the server locale, while locale-formatted input still works.

Right now, when the element named by this.quantity is met, validQuantity comes from decimal.TryParse(aItem.InnerText, out decQuantity), which uses the thread's current culture. XML payloads normally carry invariant-style numbers with a dot. So on a German-style locale "2.5" either fails, so validQuantity is false and the pack and quantity pair is skipped, or it parses the dot as a group separator and yields 25. That makes results depend on where the service runs.

I'll try CultureInfo.InvariantCulture with NumberStyles.Float first, which allows a sign, decimal point and exponent but no thousands separators. Only if that fails do I fall back to the current-culture parse, so locale-formatted input such as "2,5" is still accepted. Replacing the parse outright with the invariant one would be cleaner but could break existing senders. One catch remains: "1,000" fails the invariant parse under Float and then reaches the fallback, so its meaning still depends on the culture. Tests should cover "2.5" under a comma-decimal culture giving 2.5, "2,5" there still parsing, an exponent form, and garbage leaving validQuantity false.